Two trainer tests repeat the same steps to set a step count. One checks that the trainer buttons start, pause, continue and stop training. The other checks that starting the trainer again while it runs begins a fresh run. Each test finds the Lernparameter dialog, types into its steps box, presses "Anwenden" and reads the resulting LearnParams from the context. The second test does this twice. The duplication makes the tests harder to read and easy to get out of step with each other. The tests should express "apply this step count and give me the parameters" once, and behave exactly as before.

In both trainer tests the setup reaches into the form for the dlgLearnParams field. It sets the text of tbxSteps, presses "Anwenden", and casts context.LearnParams to LearnParams. In the button test the cast happens a few lines later, after the dialog and trainer are fetched. The fresh-run test does the whole sequence twice, with "1000000" and then "5", and keeps each resulting LearnParams for comparison. There is no bug here. It is the same four-step gesture written out three times, and that hides what each test actually cares about: a long run versus a short one.

I'll add a small private helper next to the existing helpers in the test class. It takes the steps as a string, performs the dialog interaction, and returns the LearnParams now in the context. A string keeps the helper faithful to what the user types, so tests can still feed odd input through it later. Returning the parameters, rather than leaving callers to read the context, fits how both tests use them.

One detail matters. The fresh-run test relies on each press of "Anwenden" putting its own LearnParams into the context, so that endless and fresh are captured at different moments. The helper reads the context right after each press, so that ordering holds. In the button test, moving the read of learnParams ahead of fetching dlgTraining and manager.Trainer should make no difference. Those lookups probably don't touch the context's parameters, but I'll glance at them to be sure.

No production code changes, and no new test is needed. The existing assertions in both tests already pin down the behaviour, and they should pass unchanged after the refactor.